In the medbay's hiring screen, the class buttons are bare objects. Clicking one does not pick that class. The gender toggles, the name field and its end of edit do nothing either. Only the Hire button responds. The screen should behave as the scene wires it, so a player can choose a class, a gender and a name before hiring.

At present the recruit content makes one empty GameObject per class in playerClasses, named "classButton_" plus the class name, and adds it to characterButtons. None of these objects has a Button or a listener. After Placeholders.Fill, the only wiring is recruitButton's onClick going to RecruitNewTeamMember. So setClass, BUTTON_GenderPref and EnteredCustomName are never reached from the UI.

The new-game screen is a Menu_Recruit too, with the same class buttons, toggles and name field. So instead of wiring more things inline here, I want one shared Wiring.Recruit(menu, action). It makes each class button clickable, calls setClass with the button's index in list order, and puts the two gender toggles in a ToggleGroup so only one is on at a time. It also hooks onEndEdit of the name field and points the main button at the given action. Here that action is RecruitNewTeamMember.

Wiring.Recruit has to run after Placeholders.Fill so the toggles, the name input and recruitButton already exist. A test should click each class button and check the index passed to setClass. It should also check that exactly one gender toggle stays on and that Hire still recruits.